Creating an InventoryMenu without then setting its selected category leaves `curentType` at -1. When an inventory is assigned, the first refresh calls `clickType` with that value and indexes the type toggles out of range. A fresh menu should start on the "All" category, so no caller has to fix it up.

Right now `curentType` defaults to -1. The refresh path returns early when `inv` is null and otherwise calls `clickType(curentType)` right away. On a fresh menu that means `types[-1]`, which the comment above the call admits. The Hud `Backpack` builder only avoids this by setting `inv.curentType = 0` just after adding the component. Any other place that builds or serializes an InventoryMenu has to remember the same step. The real cause is that the default itself is not a valid index.

I'll make the field default to 0, which matches `TypeItem.none`, the "All" entry in `typesInv`. Then the override in `Backpack` is redundant and I can drop it, along with the stale comment. I'd rather fix the default than clamp inside `clickType`, because a clamp would hide genuinely bad values. Scenes or prefabs that were serialized with -1 still need a look, since a stored value wins over the field default. A test should create the component, assign an inventory, refresh, and check that no exception is thrown and the first toggle is selected.